Posting gravity pipes to Civil 3D reports "succeed" even when the export returns a negative status code. Negative codes mean the export failed, so the user is told everything worked when it did not. Negative results should be reported as failures.

After ExportNormalSelectionToCivil3D returns, the posting code decides success with `!(exportstatus == 1)`. Only 1 is treated as failure. Any negative value falls through as success, and civilErrorMsg then reads "Post gravity pipes to Civil succeed!". The comment above it even says every value other than 1 counts as success. Negative returns are failures, so the comment and the check are both incomplete.

I'll widen the failure test to `exportstatus == 1 || exportstatus < 0` and update the comment to match. The alternative is a whitelist of success codes, but the other codes (2 and 3 with warnings, the rest plain success) need to keep behaving as they do now. The isWarning computation stays as it is. A negative value can't equal 2 or 3, so a failure never gets flagged as a warning. Whatever branches on civilPost later will now take the failure path for negative codes, and that path probably needs a look. A test should check that -1 gives the failure message, that 1 still fails, and that 0, 2 and 3 still succeed, with only 2 and 3 marked as warnings.